Choosing a map from the selection screen opens the wrong one. Picking the aztec panel loads the dust level, and picking the dust panel loads aztec. Each panel should open the map it shows, because players can't reach the map they actually chose.

Right now `level()` sets `loadedLevelName` to "Only_de_dust" when `BIKEIndex` is 1 and to "Only_de_aztec" when it is 2. The selection panels run the other way: index 1 is the aztec panel and index 2 is the dust panel, so every choice lands on the other map. The documentation comment describes this same inverted mapping, so it has to change along with the code. The smallest fix is to swap the two scene names inside the existing branches. I'd rather do that than renumber `BIKEIndex`, which the panel buttons and probably other code already depend on. Any other index still leaves `loadedLevelName` untouched.

A test should select index 1 and check that "Only_de_aztec" is loaded. It should select index 2 and check for "Only_de_dust". It should also check that an out-of-range index keeps the earlier name. Other scripts set `loadedLevelName` to "Menu" and then load it.